The default article template seeded by the install script does not give a newly created article a working first tab. The editor does not get its category tree, its author tree, or the portals list. The seeded template and its column catalogue need to carry the editor's own fields as well. The form should then build the category tree, the author tree and the portals control on the first tab, so that authors can classify and place an article from the start.

Until now the seeded column catalogue held exactly the names that ArticleContentEdit maps with its cName comparisons, and nothing more. Fields that hold no article data, such as the trees, portals, external sources, video, product options, discounts and applications, had no rows. As a result the seeded default template could not place them. The first tab of a fresh article therefore probably lacks the classification and author trees and the portals list. The fix is in the seed data, which is not in this file. What this file needs is an end-to-end check that the seeded template really produces those controls when the form builds them.

I will take the template XML straight from SqlScriptTests.SeedRows on the ZalneLix_CB_Templates table. For that, SeedRows has to become internal. I will pass it through an environment variable into the InSite helper, since that helper runs the body in a separate site context. Inside, I load CB_ArticleContentEditEx and call the private static AddColumnsControlsToPageView through reflection on tab 0's columns. Calling the real builder, instead of only parsing the XML, makes sure the names and types resolve to real controls. The test then pins the CB_ArticleTreeViewEdit instances in order: Categories first and not an author tree, Authors second and an author tree. It also checks that exactly one CB_ArticlePortalsEdit is built.